Two problems in the XML handling need covering by tests. An error reply from the web service that has no leading XML declaration is not read correctly, so a "no rows" reply is not reported as the usual no-data warning. Separately, a user settings file at version 10 counts as older than the built-in one and loses the user's edits. Both cases should behave correctly and stay that way.

The error parsing takes the message from xmlDoc.ChildNodes[1], which only works when the declaration sits at index 0 and the ERROR element comes second. Without a declaration, ERROR is the only child, so that lookup probably throws and the reply never becomes the "Query returned no data" warning. I'll read the message from baseNode instead, which should be the root element whether or not a declaration is present. In the existing theory, I'll add the same "no rows" reply without the declaration next to the declared one and expect the identical warning text.

The user-file check calls String.Compare on the two version strings. As text, "10" sorts before "4.1", so a newer user file is treated as behind and overwritten. I'll compare them as System.Version values, appending ".0" so that a lone number like "10" still parses. I'll turn UpToDateUserFileKeepsItsEdits into a theory. It rewrites the user file's version="4.1" to either "4.1" or "10" and edits the path. That pins down two things: an equal version keeps the edits, and a numerically higher version that sorts lower as text also keeps them. The test probably relies on the embedded version being 4.1, which I should confirm.